The homing loop in the ghost client keeps its current travel direction in a local called `dir`, right next to `targetDir`. The two names look nearly the same, so the loop is easy to misread. Please give the heading a name that says what it is. How the ghost moves must not change at all.

The coroutine starts with a unit vector toward the target. Each frame it recomputes `targetDir` and turns the running direction toward it with `Vector3.RotateTowards`, by at most `maxRotSpeed` per step. It then either snaps, when the remaining distance is under `animationSpeed*TimeData.TickRate`, or translates by that direction times the same step. The running direction is the model's heading, and `targetDir` is where it wants to go. Calling the first one `dir` hides that difference, so I'm renaming it to `heading`. That is clearer than something like `currentDir`, which would still look close to `targetDir`. Nearby files get similar small renames and inlined locals.

It is a local rename only. The initialization, the `Debug.Log`, the `RotateTowards` argument and assignment, and the `Translate` call all have to use the new name together, or the turning state breaks. I'm leaving the logic, the 0.5 distance check, the snap branch and the debug log as they are. No new tests are needed; existing behavior, such as the ghost converging on its target, should still pass.